When a source/sink is edited and the dialog is confirmed, a species picked for it is lost: the source keeps its old species. Element names can also contain spaces. The species choice should stick, and names with spaces should be refused with a clear message.

The edit dialogs work on a copy made with Copy(), and CopyTo then writes the edited copy back into the source. The copy and write-back methods of the source/sink types carry over Name, Description and the type-specific rates, but never Species. The Burst_Source comment even says so. That is why a species picked in ConstantSourceViewModel through SpeciesIndex disappears when the dialog is confirmed. The fix is to assign Species in every Copy and CopyTo, including the decaying, peak, boundary-layer and the rest. Doing it only in the view model would leave each copy path open to the same bug. Species is a shared reference, not a value to clone.

On names, BaseElementViewModel checks only that a name is given and is not already used. I'm adding a "must not contain a space" check after the empty check and updating the class summary to match. Tests should pin the new message, "A name must not contain a space.". They should also confirm that after copy, edit and CopyTo, the source ends up holding the exact hcho instance.